The C# proxy, delegate and dispatch code for PermissionsVerifier names its locals inconsistently. The synchronous marshal delegate calls its Outgoing object "outAsync__" although the call is not asynchronous. The reply stream is "iss__", the caught oneway error is a bare "exc", and the collocated path uses leading-underscore names such as "__direct". This makes the code harder to read next to the async paths, and a bare name like "exc" could clash with an operation parameter of the same name. I want every internal local to follow one trailing-double-underscore style, with no change in behaviour. SSLPermissionsVerifier needs the same cleanup.

Right now the checkPermissions code paths each pick their own local names. In end_checkPermissions, the reply stream taken from outAsync__.istr__ is called iss__. In the two begin_checkPermissions overloads that take a callback, the TwowayOnlyException is caught as exc. That exception is passed to exceptionAsync__ on a freshly built TwowayOutgoingAsync, so cb__.exception__ reports it. In PermissionsVerifierDelM_ the IceInternal.Outgoing returned by handler__.getOutgoing is called outAsync__, the same name the proxy uses for a real asynchronous result. That is misleading, because this path blocks on invoke(). In PermissionsVerifierDelD_ the RunDelegate is __direct_checkPermissions and the Direct object is __direct.

The readability problem is real, but so is a naming rule: anything the code introduces itself should carry a trailing double underscore. Names like os__, ret__, cb__, ctx__ and result__ already follow it, so they cannot collide with user-chosen parameter names such as userId, password or reason. The bare exc breaks that rule. If an operation ever declared a parameter called exc, the catch variable would probably clash with it. The leading-underscore names are a different style again.

The fix is to rename locals only. The stream becomes is__ in both the proxy and the marshal delegate. The caught exception becomes ex__, matching the catch(Ice.LocalException ex__) blocks already used in DelM_. The synchronous Outgoing becomes og__. In DelD_, the delegate becomes run__ and the Direct becomes direct__. I am not restructuring anything or changing the read order. The comments that insist reason is read before the bool stay valid, because startReadEncaps, readString, readBool and endReadEncaps still run in the same sequence. I also keep outAsync__ in end_checkPermissions, where it genuinely is the async result.

I need to check scoping for each new name. In DelM_, ex__ already appears in several sibling catch blocks, including the one wrapping throwUserException. These are separate scopes, so using the name again is legal. In the begin_ overloads, the only ex__ is the one in the TwowayOnlyException catch, so nothing is shadowed. og__ must replace outAsync__ everywhere inside checkPermissions: ostr(), abort(), invoke(), throwUserException(), istr(), and reclaimOutgoing in the finally block. If I miss one, the code would fail to compile, because outAsync__ would no longer be declared there. For DelD_, direct__ has to be replaced in the constructor call, in servant(), in collocDispatch__, and in destroy() in the finally. The Debug.Assert on DispatchOK and the catch of Ice.SystemException stay as they are.

The same change is needed in the SSLPermissionsVerifier helpers and delegates. They share the same structure around authorize: iss__ in the end_ method, exc in the two begin_ overloads, and outAsync__ in the synchronous marshal delegate. Changing only one of them would recreate the inconsistency I am trying to remove. Whatever produces these files probably also needs a look, or the old names will come back the next time they are regenerated.

Since behaviour should not change, a test cannot observe the new names. What it should pin down is that the renamed paths still work end to end. A synchronous checkPermissions call should return both the bool and reason correctly. The begin/end pair should do the same. A callback-style begin on a oneway proxy should still deliver TwowayOnlyException through the exception callback. A collocated call should go through the Direct path and still populate reason. Equivalent checks for authorize cover the SSL variant. A clean build of both files is the first gate.